Code generated for visualizations still hard-codes the names of several library elements: the complex-element-call base block, the IComplexElementCall and IVisualization interfaces, the get-visu-type and activate-data-source/data-server functions, and CONCAT. These names should come from the library identifiers instead, so that prefixed or versioned libraries resolve correctly.

The ILibraryIdentifiers interface already exposes input tag identifiers and version identifiers. Its implementations are a plain base, which returns bare names, and a prefixing wrapper around a _base instance, which prepends _stPrefix. Code that needs the complex element call base, the visu-type function, the two activate functions or the interface names has no way to ask for them, so it probably spells them out directly and gets them wrong when the library is referenced with a prefix. I am adding string properties for each of these. I am also adding a small top-level ILibraryInterfaceIdentifiers for the two interface names, which keeps them grouped apart from the function and block names.

The one edge case is StandardConcat. CONCAT is an IEC standard function and lives in no visualization library, so the prefixing wrapper must pass it through from _base unchanged. Every other name gets the prefix, and that includes the nested interface names. Tests should check the bare values and the prefixed values, and check that CONCAT keeps no prefix. The generators still need to be switched over to these properties, including any callers of the new CreateLibraryIdentifiers overload.